The PlayerPrefs keys that ConnectionManager uses for the chosen server instance type and the auto-detected host URL are written out as inline string literals, "srv" and "host". Each key appears in both the read path and the write path. A typo or rename in one place would quietly break persistence across restarts. These keys should each be defined once, in a shared place, and the same keys must keep being used so existing saved values still load.

Right now ConnectionManager restores _serverInstanceType with PlayerPrefsManager.GetInt("srv", ...) and _autoDetectedHostURL with GetString("host", ...). The property setters write back with SetInt("srv", ...) and SetString("host", ...). Each key is a bare literal that appears twice, and nothing ties the reader to the writer. The same cleanup is going on elsewhere: screen names like "AchievementsUI" and "GameUI" and statistics event names are moving to named constants. So I'll add a small ConnectionManagerPrefsKeys holder with Server and AutoDetectedHostURL and use those in all four call sites. A holder scoped to connection prefs keeps these keys grouped where other connection-related keys can join them.

The key values must stay exactly "srv" and "host". Otherwise anything players already have saved would be lost on upgrade and fall back to DEFAULT_SERVER_INSTANCE_TYPE and an empty host. The default values and the boolean arguments stay as they are. It is probably worth searching the project for other uses of "srv" or "host" as prefs keys and pointing them at the new constants. A test should check that the constants keep those string values and that a value written through each setter comes back through the matching getter.